Temporary .cdl shell files for data transfer jobs are named only after the input or output name, with the extension changed. So they land wherever the relative path happens to resolve, not in the project. They should live in the project folder, next to the database project they belong to.

Today CreateDbShellSource and CreateDbShelTarget build a CdlFile whose Name is just Path.ChangeExtension of map.InputName or map.OutputName, so "orders.csv" becomes the bare relative "orders.cdl". The file's location then depends on how that relative name gets resolved at open time, probably the current working directory. That is fragile and scatters files outside the project. I will root both names at DatabaseProject.Instance.ProjectFolder with Path.Combine. I am doing it here, at the point where the name is built, so both source and target match. Resolving it later in CdlFile would affect every other user of CdlFile.

One edge case: if map.InputName or OutputName is already absolute, Path.Combine returns it unchanged. That seems acceptable. I still need to check that DatabaseProject.Instance is always set when these jobs run. A related enum elsewhere now makes FixedFile an alias of File, and callers that switch on both values probably need a look. A test should confirm that "orders.csv" maps to ProjectFolder\orders.cdl for both the source and the target.